The geometry and family helpers in this service class still take the old accumulator types (Acc, SolidosAcc, VisibilidadeAcc, FamiliaAcc) and read their old field names (min, max, Todos). Those no longer match the state types the rest of the partial class now passes around, so these helpers are out of step with their callers. The helpers should work with the current state types and do exactly what they do today. Local bounds, solid collection, visibility naming and family parameter handling must behave the same.

Today TocarP takes a world point, moves it into the local frame through a.inv, and widens a running per-axis lower and upper bound kept in a.min and a.max. ColetarGeom walks a GeometryElement using the same accumulator. ColetarSolidos appends every solid that has at least one face, with its transform, to a.Todos. NomeVisibilidade works with a visibility accumulator. ParamFamilia returns the existing family parameter through a.fm or creates one, and FormulaFamilia tries formula alternatives on a.fm. None of that logic needs to change. What needs to change is the type each helper receives by ref.

The rest of the class now groups each routine's working state into its own "Estado…"/"Gerente…" types. The wiring code in the new file, for example, builds an EstadoFiacao. These helpers still name the older accumulator types, so the signatures have to move to the new ones. The bounds state becomes EstadoInversao, and its lower and upper arrays are called a and b. The solids list becomes r on EstadoSolidos. The visibility helper takes GerenteFamilia, and the family parameter helpers take GerenteFamiliaTipos. The inv and fm members keep their names, so those reads stay as they are.

I am renaming the signatures and member accesses in place. I am not keeping the old types as thin wrappers or adding conversions at the call sites. Two parallel sets of state types would invite drift, and the helpers are private and static, so only this class calls them. The one real risk is the bounds mapping. The Min calls must go to a and the Max calls to b for all three axes, because swapping them would quietly produce inverted boxes. I will check every index against that.

The callers of TocarP, ColetarGeom, ColetarSolidos, NomeVisibilidade, ParamFamilia and FormulaFamilia need a look, because they must now build and pass the new state types. In particular, whatever initialises a and b should probably seed them with opposite extremes, the way min and max were seeded before. A test should touch a few points through a non-identity inverse transform and check that a holds the per-axis minimum and b the maximum in local coordinates. It should also confirm that solids with zero faces are left out of r, and that ParamFamilia returns an existing parameter untouched rather than adding a second one.